When a file pane page starts a long job, such as reading the recent archives, places and pins, the pane keeps taking input and gives no sign that it is busy. The pane should block input and show the wait cursor while the job runs, then restore both afterwards.

This pane base class already lets derived panes raise ModeChanged and set the root context. It has no way for a page to tell the pane that work is in progress. The new root page view model now receives an Action<bool> adjustPaneCursor through FilePaneRootView.InitDataContext, so the pane needs a protected method it can pass in as that delegate. I'll add AdjustPaneCursor(bool enable). It sets IsEnabled to enable and sets Cursor to Cursors.Wait when disabled, or to null when enabled so the inherited cursor returns. That means importing System.Windows.Input.

Turning off IsEnabled blocks input for the whole pane subtree in one place, so I don't have to disable each list separately. A call with true must always follow a call with false, including on error paths, or the pane stays locked. That is the view model's job, and I should check it there. A test should confirm that false leaves the pane disabled with the wait cursor and that true restores both.